The probability config loader is hard to read. The same throwaway name, `tmpArr`, is used both for each row of JSON read from the config and for the line of weights picked at roll time. The loops also carry noisy explicit casts, and the random call spells out its full namespace while the code around it does not. I want the loading of `BubblesProbability`, `BigTsumProbability` and `CoinMultipleProbability`, and the roll in `GetConnectionProbability`, to read clearly and to match the naming used by the other config loaders. Behaviour must not change: same weights loaded, same rolls.

Today the three loading loops each pull `jsonArray[i].AsArray` into `tmpArr`. They walk its `Count` and write `(float)tmpArr[j]` into the matching two-dimensional array. `GetConnectionProbability` then reuses the name `tmpArr` for a completely different thing, the `float[]` returned by `GetTargetProbLine`. It feeds that to `RandomBubbleType` and, for indexes 5 and up, reads the chosen column's weight back out as `BigTsumProbability`. Two meanings behind one meaningless name is the real readability problem. I'll call the JSON rows `row` and the weight line `probLine`, and keep the indexing logic exactly as it is.

The explicit `(float)` on each JSON element is probably redundant, since the JSON node type likely converts to float on assignment. The character store loader I'm tidying alongside already assigns `row[j]` straight into a float array. Still, I need to confirm that the implicit conversion yields the same value as the explicit cast. If it goes through a different path, such as double parsing, rounding could differ.

Shortening `UnityEngine.Random.Range` to `Random.Range` only works if `Random` resolves to Unity's class in this file. If there is a `using System;`, the name becomes ambiguous with `System.Random` and the build breaks, so I have to check the usings first. The other option is to leave the qualified name, but keeping the call consistent with the rest of the code is worth that check.

Nothing else should have to change, because every rename stays local to its method. A test should load the real config and pin the three arrays element by element against known values. It should also seed Unity's random state and check that `GetConnectionProbability` returns the same types and `BigTsumProbability` weights before and after the cleanup.